The main menu script has explicit casts that do nothing: a Vector3-to-Vector2 cast on the mouse world position and float casts on the camera half-width. They clutter the code. Please tidy them so the code reads cleanly, with menu layout and click handling unchanged.

In the update path, MainMenu converts the mouse position with GUICamera.instance.camera.ScreenToWorldPoint, which returns a Vector3. It then casts the result to Vector2 before storing it in Pos. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast adds nothing. In CreateElement, GUICamera.halfWidth is cast to float twice before Mathf.FloorToInt: once for centerShift and once for the background element's x offset. If halfWidth is a float or an int, that cast is redundant too. I still need to check its declared type. If it turns out to be a double, removing the cast would stop the code compiling. This is a cleanup only, so I won't change the arithmetic: the -512 and -768 shifts stay as they are. Other files are probably getting the same tidy-up.

There is no behaviour change to pin down with a new test. The checks are that the project builds and that, at a few screen widths, the menu background and m_Play still land in the same positions. Mouse hit-testing through Pos should also behave as before.